The parser tests only cover creating projects. Nothing tests what a user does afterwards with two versions of the same project: loading one and listing the ticked kinds, browsing the projects tree, showing and comparing versions, and deleting a version. A delete must also remove its nodes, links, types, members and link categories. These flows should be tested on both the Access file and MariaDB, without making the existing test file much bigger.

ParserTests is one class holding per-test state (the TestDatabase, the shown menuScreen) and private helpers: LastTab for the newest tab, Login to register and log alice in, Rows to run a query into a DataTable, and CreateProject to drive File > Project > Create Project until the parse finishes. The version tests need all of these, plus a few tree and grid helpers of their own. I don't want them in the same file, so I'm making ParserTests partial and putting them in a second part. I considered a base class with inheritance, but that would split the fixture and its Dispose. A partial keeps one fixture, so each test still gets a fresh database and form. Private members would already be visible across partial parts. I'm still widening LastTab, Login, Rows and CreateProject to protected, because they are the shared vocabulary of these tests, and that leaves a derived test class possible later.

Deleting a version shows a confirmation question. The message-box helper currently just closes every box, which probably counts as declining, so the delete would never run. I'll have it answer Yes by setting DialogResult, which still dismisses plain messages. I need to check that no existing test relies on a question being refused. The tests should pin down, for both ACCESS and MYSQL, the order of the listed kinds as boxes are ticked and unticked. They should also check that after deleting 1.0 only 2.0 remains in Project, and that the Node, Link, Type, Member and LinkCategory rows belonging to it are gone.